Grayscale conversion weights the colour channels incorrectly. Pure red and pure blue come out at each other's brightness. For 32-bit ARGB images, the blue byte is also read as alpha, so many colours turn black. The output should follow the standard luminance weights for both 24-bit and 32-bit inputs, so converted images keep their correct brightness.

The per-pixel loop reads the source bytes as if they were in R, G, B order. For 24bpp it applies 0.299 to byte 0 and 0.114 to byte 2. For 32bpp it treats byte 0 as alpha and bytes 1 to 3 as R, G, B. Locked GDI+ bitmaps store pixels little-endian, as B, G, R and then A. So in the 24bpp branch the red and blue weights are swapped, and in the 32bpp branch the alpha factor is really the blue value. The fix keeps the weights and the alpha scaling as they are and changes only the byte offsets: the red weight goes on xIndex + 2, the blue weight on xIndex, and alpha comes from xIndex + 3.

The current test uses a single blue pixel and expects roughly 76, which is the red weight. The buggy order made that value come out, so the test passes while the conversion is wrong. I'll rewrite it as a theory over Format24bppRgb and Format32bppArgb. It converts one red, one green and one blue pixel and checks each result in a tight band around 76, 149 and 29. Those values are what the byte cast gives after truncation. Color.FromArgb with three arguments is fully opaque, so the alpha scaling does not move the 32bpp results.